The game builder's decorate tab offers colour tools for red, green, purple, orange, pink and white blocks, plus the eraser. It offers none for yellow or blue blocks. Anyone decorating a room with yellow or blue blocks cannot reskin them. Both colours should get their own tool in the picker, just like the others.

Right now picker.modes is built from the picker's emptyMode, then one Tool per colour for Red, Green, Purple, Orange, Pink and White, with the Blank eraser last. Each tool is bound to the decorate mode. Yellow and Blue have BlockColor values but no tool, so a designer has no way to pick a deco for those blocks. The fix is to add Tool<YellowDeco> for BlockColor.Yellow and Tool<BlueDeco> for BlockColor.Blue to the same array. I'll place yellow after red and blue after green, so the order follows a natural palette and the eraser stays at the end. I'm assuming the YellowDeco and BlueDeco types exist, or are being added alongside, and that the Tool helper names its button from the colour, giving YellowColor and BlueColor. Both still need checking.

The builder test should put a yellow block into the saved room. Then it should click YellowColor and BlueColor, tap a matching block with each, and assert that the saved room now holds the chosen project at that location. The blue floor gives the blue tool a target. I'll also recheck that green still applies its project correctly after the reordering.